The player's startup routine does two unrelated jobs. It registers the build's scenes, and it also overwrites the process's command-line arguments by reflecting into a private field of Environment. The shipping player should not reach into runtime internals like that. Startup should only register scenes and then run the game. Tests still need a way to start the program as if it had been given particular arguments.

Right now Program.Setup(params string[] args) builds an array from Environment.ProcessPath (or "RaccoonHeist.Player" as a fallback) followed by the args. It writes that array into Environment's private static s_commandLineArgs, and after that it registers the scenes once, guarded by the registered flag. Main passes its own args through, so the player fakes a command line it already has. Only the tests really need this override, because they run the game in-process. So I'll make Setup parameterless and have it only register scenes. Main will call Setup() and then Engine.Run(), and Program will no longer need the System and System.Reflection usings.

The reflection helper moves into ProgramTests as an internal static CommandLine(params string[] args), so other test classes can use it. Run sets the arguments with it and then calls Setup. For cleanup, Run used to call Setup() with no args, which reset the line; it now calls CommandLine() instead, leaving just the program path. The motor view test does the same, setting "-heist-smoke solo -heist-seconds 6" and restoring in its finally block. Any other callers of Setup with arguments probably need the same update.